The standard-deviation blocks in this results-merge file collect each simulation row's parsed numbers into a local called `list7`. The name says nothing about what the list holds, and it appears in four near-identical places. That makes the per-row parsing and the column accumulation harder to follow and review. I want these locals renamed so the name reads as "the numeric values of one data row", in keeping with the project's prefix style (`dList…`, `strList…`). This is a pure readability cleanup. Parsing, skipped fields, loop bounds and the computed statistics must not change.

In each standard-deviation section, the code walks the keys of `m_dictData` and takes the formatted line for each simulation. It splits that line on a delimiter: tab in the first section and '|' in the other three. It drops the leading label fields with `Skip(1)` or `Skip(2)` and parses the rest with `Utils.FastParseDouble` into a `List<Double>` named `list7`. That list is then scattered column by column into `listStdDevColumns`, which gains a new inner list whenever `i` reaches its current count. The name `list7` tells a reader nothing. Its digit hints at a numbering scheme that has no meaning in this file, and it gets in the way of seeing that the value is simply one row's numbers.

I'm choosing `dListRowValues`. The `d` prefix follows the Hungarian style around it, such as `strFormattedLine` and `listStdDevColumns`. "RowValues" says that the list belongs to a single data row, as opposed to the per-column lists it feeds. The neighbouring files are getting the same treatment: `strPrIngot`, `strTempSmog`, `strUnnecessary`, `val` and `b` are being renamed there. This keeps the vocabulary consistent across the merge sections.

I also considered pulling the four parse-and-scatter loops into one shared helper, since three of them are identical. I'm not doing that here. The first section deliberately differs: it uses a tab delimiter, `Skip(1)`, and a loop bound of `Count - 1` so the last field is dropped to match the mean row. A shared helper would need parameters for all of those differences, and that is a behavioural refactor with its own risk. A rename only touches identifiers, so it is easy to verify line by line.

The rename has to be complete inside each block: the declaration, the `Count` in the loop condition, and the indexed read into `listStdDevColumns[i]`. Any one left behind is a compile error rather than a silent bug. Each declaration sits inside its own `foreach` body, so there is no clash between the four sections and no shadowing of an outer name. I need to keep the first block's `Count - 1` bound exactly as it is, along with its comment, and keep the `Skip` counts unchanged everywhere. The stray double semicolon after `strFormattedLine = m_dictData[key]` in the first block is harmless, and I'll leave it out of scope.

Because nothing about the computation changes, the test is a regression check. Merge a set of simulation result files and confirm the output is byte-for-byte identical before and after the rename. The check should cover all four report sections with standard-deviation rows, including the tab-delimited one where the final column is excluded. If rows of unequal length occur in the inputs, they should still add inner lists on demand in the same way, and the standard-deviation values should match.